XML serialization of this request type in Prironor.DataModel.Request fails. Its single-character flag properties, such as ApplyFlag, AutoDropFlag, HedgeType, FuturesDirection and ExecReportType, are marked with an XML data type that XmlSerializer does not accept for System.Char. Building a serializer for the type throws, so the request cannot be written to or read from XML at all. The request should serialize and deserialize as XML with all its flag fields intact, with no change to its data-contract behaviour.

Every char property on this request carries XmlElementAttribute with DataType = "char" and IsNullable = false. The DataType property expects an XML Schema type name, and "char" is not a standard XSD primitive. When XmlSerializer builds the type mapping, it probably rejects that value for a System.Char member and throws InvalidOperationException. Since serializer construction reflects over the whole type, one bad attribute is enough to make the entire request unusable with XmlSerializer, not just that one field. The same attribute sits on all eight flag properties, from ApplyFlag down to ExecReportType, so all of them have to be fixed together.

The simplest fix is to drop the DataType argument and let XmlSerializer use its built-in mapping for char. I keep IsNullable = false so element emission stays as it is, and I leave the DataMember attributes alone so DataContractSerializer output does not change. An alternative would be to turn each property into a string, or to add a string surrogate property marked XmlIgnore. That would reshape the public model and the WCF contract for every caller, which is much more than this problem needs.

One edge case needs care. XmlSerializer's default mapping writes a char as its numeric code rather than the literal character, so a flag of '0' goes out as a number. I need to check whether any consumer parses these elements as text. Other request classes in this namespace probably have the same attribute pattern and are worth searching for. A test should construct an XmlSerializer for this type without an exception and round-trip an instance, confirming that every char flag, ExecReportType included, comes back unchanged.